The employee grid builder in this controller still uses the grid helper and view-model types under their older "Cyvatra" names: the knockout grid view model and the grid view helper. Sibling controllers that build Knockout grids are moving to the "Mds"-named equivalents, and this file should not be left behind on the old names. The grid should behave exactly as it does today. That covers restoring page, filter and sort from the cookie on Ajax calls, numbering the rows, counting pages and building paging. The only difference is that it should rely on the same grid types as the other controllers.

Today BuildEmployeeGridAsync returns a CyvatraKnockoutGridViewModel and calls CyvatraGridViewHelper at five points. It reads the grid cookie on Ajax requests, using _gridViewId as the key. It builds the service predicate for DtoEmployee from the filter and sort strings, the page and _itemsPerPage. It also gets the first row number, counts the pages from foundItems, and builds the paging. Other grid controllers are switching the same calls to MdsGridViewHelper and MdsKnockoutGridViewModel. If this method stays on the Cyvatra names, the project mixes both families of grid types, which the move away from the old names is meant to end.

The fix is a rename at each use site, with no change to the arguments. Each call keeps its current parameters: _gridViewId for the cookie, the same page and item count for CreateGridViewCriteria, and foundItems, pageNumber and gridModel.TotalPages for GetPaging. I am not adding a local wrapper or alias that would keep the old name alive. That would only postpone the migration, and the sibling controllers call the Mds types directly. The cookie object's members, PageNumber, FilteringString and SortingString, are read as before, so the Mds cookie model probably exposes the same properties. That needs a check against its definition.

The edge cases are the behaviours that must survive the swap. On Ajax requests the cookie values must still override the incoming arguments. GetFirstRowNumber must still return the number before the first row, since the loop increments it before use. TotalPages must still feed GetPaging. ToMoneyFormat on FoundItems is not part of the rename and stays as it is. I also need to check that the namespace which provides the Mds types is already imported here. Some of the other files drop usings such as Dalnoro.Web.Helpers and Dalnoro.Common.Utils, so the import situation varies from file to file.

Callers that consume this method's return type, such as views or actions that serialise the grid model, need a look so the new model type lines up with them. A test should call the method as both an Ajax and a non-Ajax request and confirm that the cookie override happens only in the Ajax case. It should also pin down the first row number, TotalPages, and the paging output for a known foundItems value.